The attribute list classes refer to the usage levels of XmlElementUsage under several spellings. Some use lowercase "required"/"optional", others use "SIM_REQUIRED"/"OPTIONAL". This is confusing to read and hard to keep in step with one enum definition. I want every attribute list, including the LdCtrlMapError one, to use a single spelling for required and optional that follows normal .NET casing. What each attribute means must stay exactly as it is.

In LdCtrlMapErrorTypeAttributeList, LdCtrlFilter (default "0") and AppliesTo (default "all") are declared with XmlElementUsage.optional. OriginalError and MappedError have empty defaults and use XmlElementUsage.required. Sibling lists like LdCtrlLoadTypeAttributeList use the same lowercase form. Other lists use SIM_REQUIRED and OPTIONAL instead. The usage vocabulary has drifted across files. I'll settle on PascalCase Required and Optional and move every caller over, so XmlElementUsage keeps one member per meaning.

I could keep the old spellings as duplicate enum values pointing at the new ones. That would only preserve the inconsistency, so I'd rather rename outright and let the compiler find every reference. The one real risk is folding SIM_REQUIRED into Required. Before merging them I still need to check that no code treats SIM_REQUIRED differently from plain required, such as a validation or serialization branch. Only the usage argument changes. Names, defaults and schema types such as "xs:unsignedByte", "xs:unsignedInt" and "LdCtrlProcType_t" stay as they are. A test should build the map-error list and check four things: OriginalError and MappedError report Required, LdCtrlFilter and AppliesTo report Optional, and the defaults are still "0" and "all". A clean build across the project confirms no stale spelling is left.